The lookup of linked accounts for a supplier, order and product is broken. The method takes an NFe key, but its query filters by supplier, order and product. Callers need to pass those three values so the lookup can return the accounts actually linked to them.

VerificarVinculadas builds a query against DETNEW..Contasvinculadas that filters on @CodFornecedor, @NumPedido and @CodProduto. However, the method takes only an optional ChaveNfe string and binds just @ChaveNfe. The three parameters the query references are never supplied, so the command probably fails when it runs. The summary comment already says the method reads linked accounts for a supplier, order and product, so the signature is the part that's wrong, not the query.

I'll change the method to take CodFornecedor as int and NumPedido and CodProduto as long, and bind each one under the name the SQL uses. That's cleaner than adding an NFe column to the filter, which the comment and the selected columns don't suggest. The default argument goes away, so every caller needs a look and has to pass the three values. A test should check that a known supplier, order and product combination returns its linked rows and that a non-matching one returns an empty table.